Several local variables in the Escenario scene class have names that hide their purpose. In PlayVoiceOff the parsed id is just "value". In the door-trigger method a "found" flag is called "amigo". In SetSpriteLoopRelative an index is named as if it belonged to a character. I want these names to say what they hold, with behaviour left exactly as it is.

In PlayVoiceOff I parse the target string with int.TryParse into a local named value. If it is positive, I pass it to SoundManager.PlayVoiceOff with false. The name says nothing, so I'll call it voiceId. The door method walks the ObjetoPuerta children and triggers the one whose name matches target. It records the match in a bool called amigo ("friend"), and that flag then decides whether the portal branch over _fondosBase runs. The flag really means "a door was found", so encontrada fits, with the feminine form agreeing with puerta. In SetSpriteLoopRelative, persoIndex is the index of fe.gameObject in _fondos. That is a background element, not a character, so feIndex reads correctly next to fondoIndex.

This is a rename only. Every declaration and use of each variable sits inside its own method, so nothing else in the file or project should need to change. I keep the TryParse default of 0, the strict greater-than-zero check, the break after the first matching door, and the order-offset arithmetic exactly as they are. No new test is needed. Existing behaviour should still hold: an unparsable or non-positive id plays no voice, a matching door stops the portal search, and the looped sprite order is unchanged.